The pension screens find their layout, toolbar and element holders by hard-coded numeric resource IDs. Those numbers are not stable: when resources are added or reordered, the numbers shift, and screens inflate the wrong layout or fail to find views. Each screen should stay correct across resource changes.

Right now this view returns a literal integer for LayoutId and passes literal integers to FindViewById for the toolbar and for the single ElementCollectionView placed in ElementsHolders[0]. Those values are build-generated resource IDs frozen into source. Nothing ties them to the names in the layout files, so any resource change silently breaks the lookup. I'll replace each literal with the generated Resource constant: Resource.Layout.how_you_got_here_view, Resource.Id.ToolbarPensionPaymentBreakdown, and Resource.Id.ElementsHolderOne. The compiler then checks that these names exist. I'm leaving the holder index unchanged because this screen fills only one section.

The other pension views have the same problem, including the second holder ElementsHolderTwo and the PieChartView lookup. They need the same fix in the same pass, and I still have to search for any remaining literal IDs. A useful test launches each screen and asserts that the toolbar and holders are found and are not null, so a missing or renamed resource fails the test.